In the help (Ayuda) forms, the Load and Activated handlers are still called frmAyudaPlanContable_Load and frmAyudaPlanContable_Activated. That includes frmayudaRegistroAnticipos. The names are misleading when reading or debugging. Each handler should be named after its own form, with no change in behavior.

In frmayudaRegistroAnticipos, the Load handler sets ControlBox and MaximizeBox. The Activated handler sets the date range to the current calendar month on first activation and then loads the data. Both are named frmAyudaPlanContable_*, probably because they were copied from the plan-contable help form. The same leftover names appear in many sibling help forms: Honorarios, Artículos, CentroCosto, Ventas, Transacciones, Retenciones and others. A search for frmAyudaPlanContable_Load can't tell which form it belongs to.

I'll rename each handler to FormName_Load and FormName_Activated, keeping the spelling of the class name (frmayudaRegistroAnticipos). The handlers are private and wired in the designer file. So the designer's Activated += and Load += subscriptions must be changed in the same step, or the build breaks. Another approach would be to move the logic into OnLoad and OnActivated overrides. I won't do that, because it changes structure for no gain. The bodies stay as they are. A quick check is to open the form and confirm that the first activation still fills the month range and loads the grid.